Unlinking a submodel instance into its own copy has no test showing that the copy keeps every element of the original step. Faces such as triangles could be dropped without anyone noticing. A regression test is wanted that pins down that the unlinked copy still writes out its triangle next to the plate.

The existing model tests build an LDrawFile from the shared Lines fixture, but that fixture's submodel probably holds only part references, so nothing checks what happens to a face when an instance is unlinked. I plan to copy Lines into a list and insert a type-3 triangle line at index 13, so that the submodel's step holds a triangle beside its plate. I call ModelLibrary.Instance.clearSubModelLibrary() first so that definitions left over from other tests don't leak in. Then I take the part at file.SubModels[0].Steps[1].SubPrimitives[0] and pass it to BelleMex.Instance.unlinkFromSubModel.

The test should check two things. First, the returned LDrawModel is not the same object as file.SubModels[1], so it really is a copy. Second, copy.write(false) contains the triangle line exactly as written, with its three-decimal coordinates, between "\r\n" separators. Matching the full line, rather than only a prefix, means a changed colour, a changed vertex or a partial line all fail the test.